The PostgreSQL database factory sits outside the provider's namespace and spells its name differently from the other PostgreSQL types. It also still builds an older database type and raises errors through helpers the rest of the provider has moved away from. It should live in RaltaDor.IceNet.CoreImpl.Database.PostgreSQL as PostgreSQLDatabaseFactory. It should create the provider's current database class and report its errors the same way the rest of the provider does. This matters so that the factory, setup and database types can be found and used together without surprises.

Right now the factory class is declared with no namespace, so it ends up in the global namespace, and it is called PostgreSqlDatabaseFactory. Its static constructor turns on Npgsql's stored-procedure compatibility switch before any database is created. The instance constructor keeps the connection string, defaulting to "". The create method first raises an error through LicenseErrors.raise when _licenseInfo is null. It raises another through LicenseErrors.notLicensed when the feature check fails. Otherwise it returns new CommandDatabase(_connectionString). The rest of the provider is being aligned on one naming scheme. The partial database class becomes CDatabase in the PostgreSQL namespace. The setup class becomes PostgreSQLDatabaseSetup, and its new static constructor comment refers to PostgreSQLDatabaseFactory by that exact name. Errors across the provider now go through ExceptionHelper. The factory is the one piece still on the old names.

I considered keeping the old class name and adding a second, correctly named type alongside it. That would leave two entry points and keep the global-namespace type alive, so I'd rather rename it outright. I'll add the file-scoped namespace, rename the class, and rename the static and instance constructors to match, since a constructor that keeps the old name will not compile. The two error calls move to ExceptionHelper.ThrowLicenseError1105 and ExceptionHelper.ThrowFeatureNotLicensed with the same arguments. The returned object becomes CDatabase. The connection-string handling and the static switch stay as they are.

Every caller that constructs the factory, or names it in configuration or registration, probably needs the new name and a using for the namespace, so I have to search for them. Tests should check three things. The factory's full type name should be RaltaDor.IceNet.CoreImpl.Database.PostgreSQL.PostgreSQLDatabaseFactory. A created database should be a CDatabase carrying the given connection string. A missing LicenseInfo and an unlicensed feature should each still end in an error rather than a database.